The deserialization binder rewrites the assembly part of serialized type names so that old assembly versions still bind. It also matches when a type's full name merely ends with a known assembly name, for example J02Quest.Compare.General.Sys.Tests inside a generic argument. That type then binds to the wrong name or fails to bind. Only real assembly references should be rewritten.

The binder builds m_regexAssembliesReplacer from the escaped list of known assembly names. The pattern is the assembly group followed by a comma, a lazy run of characters, and a PublicKeyToken of null or 16 characters. Nothing anchors the start of the match. In a generic name such as List`1[[J02Quest.Compare.General.Sys.Tests, Quest.Compare.General.Sys.Tests, Version=...]], the regex can therefore start partway through the type name, at "Quest.Compare.General.Sys.Tests". It treats that as the assembly, and the lazy run of characters carries the match up to the real PublicKeyToken. MatchEvaluatorAssemblies then rewrites that span, and the rewrite damages the type name.

I'll add a negative lookbehind that forbids a word character or a dot immediately before the assembly name. A real assembly reference follows ", " or "[" or starts the string, so those still match. A name that sits inside a longer dotted identifier no longer matches. Requiring whitespace or a comma before the name would be too narrow, because the assembly can also come first in the string. The test declares a type named Tests in the namespace J02Quest.Compare.General.Sys. It asserts that List of that type, tagged with an old version string, binds back to the same type. The existing List<SerializedSample> and plain-type assertions should keep passing.